The register combo box (tbROR) in this form binds straight to the DataTable instead of going through its BindingSource. Search dialogs opened from the form are never disposed. The form also tries to set up data bindings even when loading produced no record, which can crash it. Each of these should be fixed.

At the moment tbROR.DataSource points at dtROR directly. A bsROR BindingSource exists, so filtering and currency on it probably never reach the combo. Pointing the combo at bsROR keeps DisplayMember "Napis" and ValueMember "ROR" unchanged and puts it on the same binding path as the rest of the form. Clearing the preselection with SelectedItem = null should still work, but I need to check it behaves the same on a BindingSource.

Two search handlers create a szukaj dialog and never dispose it. I dispose it after the result block, at the end of each method. After OpenData the setup goes straight on to DataBindings.Add against bs. If OpenData leaves drv null, because no row was found or loading failed, the bindings fail. I return early in that case. A test should open the form with no matching row and confirm it does not throw.